The tree view's mouse-down subscription points at a handler named CustomTreeView_MouseWheel. That misleads anyone reading the class into thinking the overlaid controls get repositioned on wheel scrolling. The handler name should say which event it really serves, with no change in behaviour.

In the constructor, the tree view subscribes to Scroll, AfterExpand, AfterCollapse, Resize, VisibleChanged and AfterSelect so that setControlLocations keeps the overlaid controls in place. The MouseDown event is wired to a method called CustomTreeView_MouseWheel. Its body only calls setControlLocations, so it behaves correctly. The name is simply wrong: it suggests a wheel subscription that does not exist. Someone might then "fix" wheel handling in the wrong place, or assume it is already covered.

I'll rename the method to CustomTreeView_MouseDown and update the subscription, which follows the naming pattern of the other handlers. I am not adding a real MouseWheel subscription here. Whether wheel scrolling already reaches setControlLocations through the Scroll event still needs a look, but that is a separate concern. The method is private, so the only reference I know of is the subscription in the constructor. A quick search should confirm nothing else refers to it. Behaviour is unchanged, so there is nothing new to test beyond checking that the build succeeds.